On Mono, the scene group combo box in this panel, and other data-bound controls across the app, do not behave as they do on .NET. When a control refuses a bound value, the error is thrown out of the binding instead of being reported through BindingComplete, so panels can fail while they load. The bindings should keep formatting enabled on Mono, giving the same behaviour as on .NET.

Today `cmbGroup` gets three bindings, each made as `new System.Windows.Forms.Binding(...)` with formattingEnabled set to true and then handed to `DataBindings.Add`. One is SelectedValue to SceneItem with OnPropertyChanged. The other two are Visible and Enabled with Never. On .NET the constructor keeps the flag. Mono's Binding constructors drop it, and only the FormattingEnabled setter stores it. So on Mono a value the combo rejects, such as a SceneItem missing from the scene list, throws instead of arriving through BindingComplete.

I'll switch each call to the `DataBindings.Add` overload that takes the property name, source, member, formattingEnabled and update mode directly, with the arguments unchanged. On .NET this builds the same binding. On Mono it is probably the path that respects the flag, though that needs a check. Setting FormattingEnabled by hand after each constructor would also work, but it is noisier. Relying only on a recursive fix-up pass over the controls after setup would leave a window in which the bindings run without the flag. The order must stay the same: the SelectedValue binding is added before DataSource, and ValueMember and DisplayMember are set first, so the list items are read as ValueAsInt and FormattedDisplay. The same swap is needed in the other panels and controls that construct Binding objects. A test should check, on Mono, that each binding on `cmbGroup` has FormattingEnabled true, and that an out-of-list SceneItem raises no exception. On .NET nothing should change.